The search-option test finds each radio button by reflecting on a non-public instance property of Form1 named after the button. It breaks whenever the designer exposes the controls differently, such as fields instead of properties. The test should locate option controls reliably, however the form declares them.

Right now OptionsNarrowTheMatch asks GetType(Form1) for a NonPublic, Instance property named optionName, such as "RadioButton4". It reads that property's value from form, casts it to ButtonBase, and then sets Checked late-bound through CallByName. This only works if the designer generates a non-public property for each control. If the control is a field, or a property with different visibility, GetProperty returns Nothing and the test fails with a null reference instead of a real assertion failure. The ButtonBase cast plus CallByName is also a clumsy way to reach a member that ButtonBase does not declare.

I would rather look the control up by its Name at runtime with form.Controls.Find(optionName, True). The True makes the search recursive, so buttons inside group boxes or panels are still found. I hold the result As Object and set Checked directly through late binding, so no type-specific cast is needed. If the name is wrong, indexing (0) on an empty array throws, and that is acceptable for a test. Each InlineData case should still pin down which keyword results a given option produces.